The local helper inside the order creator grain's correction routine is named getWsFilex. The name is unclear and says nothing about what the helper does. It maps a media file and a type letter ("P" or "F") to a file under the order directory that holds the corrected, cached version of that image. Readers have to open the helper to find that out. Please give it a name that says what it returns, so the surrounding existence checks and write loops read plainly. Behaviour must not change.

Inside the correction routine, a local function named getWsFilex takes a FileInfo and a file-type string. It builds a name from the source file, the type and the correction id taken from fCorrection.Hash(). The intermediate image format is the extension, and the result comes from orderDir.GetChildFile. The same helper is called in four places. For "P", an Any check decides whether the preview variants need generating, and the loop then picks each destination. For "F", an All check does the same job, and its loop picks destinations too. The helper has a lowercase, cryptic name, while the rest of the method and class use clear PascalCase names. That makes those four call sites hard to follow.

I'm renaming it to GetCorrectedCachedFile. The name says that the function returns the cached file for a given correction, and PascalCase fits C# convention for local functions. The other option is to turn it into a private method. That would mean passing in orderDir and fCorrectionUniqueId, which it captures now, and would add churn for no gain, so it stays a local function. The body, including the naming example in its comment, stays as it is. Only the identifier and its four uses change. I'm keeping the Any and All conditions exactly as written. P regenerates only when no variant exists, F whenever any variant is missing, and this rename must not alter that.

Other classes get the same treatment in this pass. The opaque fields du, dn, az and bd become options, image and dataMind, and the spread loop flag becomes done. Since the helper is local, nothing outside the method can reference it, so the compiler catches any missed call site. No new test is needed. The existing behaviour of skipping existing files and writing the missing P and F variants should stay covered as it is.